Live bar updates that arrive late are handled wrongly. If an update for an older bar comes in after a tick has already opened the next bar, the newest bar vanishes and the older bar keeps its stale values. Each update should replace only the bar for its own date.

When an update is not a new bar, the handler removes every key in currentReq.Candles equal to lastBar.Date and then calls TryAdd with entry.Date. That works when the update continues the last bar. It breaks when the update is dated before the last bar, which happens when a tick has already opened the next bar. The newer bar is removed even though nothing replaces it. TryAdd then fails quietly because a candle with entry.Date already exists, so the older bar is not refreshed either.

I will remove lastBar only when its date is at or before entry.Date, and I will write the entry with the indexer so it overwrites whatever is stored at its date. An update equal to the last bar's date still replaces it. An older update now replaces its own bar and leaves the last bar alone. Using the indexer alone would not be enough, because the last bar would still be dropped. Tests should cover both cases: a continuing update replaces the last bar, and a late update for the previous bar overwrites that bar while the newest bar stays, with no duplicate or missing dates.